Sending email fails when the application runs on Mono. The SMTP client setup turns on default credentials before assigning the user's configured login and password, and Mono's SmtpClient throws at that point, so no message goes out. Email should send with the configured username and password on Mono as it does on .NET, so users can send mail from any platform.

In both places where the SMTP client is built, the code sets UseDefaultCredentials to true and then assigns Credentials from EmailConfig.UsuarioLogin and UsuarioSenha. The existing comment admits that assigning Credentials replaces the defaults, so the true value does nothing useful on .NET. Mono's SmtpClient, though, throws when UseDefaultCredentials is set to true, so setup fails before the explicit credentials are ever assigned. The fix is to set the flag to false in both spots: the first block, which builds the client with EnableSsl fixed to false, and the second, where EnableSsl depends on ServidorSSL converting to 1. Either way the login and password are what gets sent. I could drop the line entirely, but setting false explicitly states the intent. I'll rewrite the comment to explain the Mono behaviour so nobody flips it back.

Other places that build an SmtpClient with the same pattern probably need the same change and still need a look. A test should check that after setup, UseDefaultCredentials is false and Credentials holds the configured NetworkCredential, on both paths, and that setup completes without throwing on Mono.